On phones whose locale uses a decimal comma, such as Russian, the level files are read wrongly: positions, rotations, sizes and speeds come out wrong, or parsing fails. Levels should load the same on every device, whatever the system's regional number format.

The loader reads each record's x, y and z rotation with a bare float.Parse. That call uses the current culture, so on a ru-RU device a value like "2.5" either throws or becomes a different number. The level files are fixed text with dot decimals, so the parse has to use the invariant culture, not the user's locale. I could instead change the current thread's culture once at startup, but that would also alter how the rest of the app formats numbers for the user. Passing CultureInfo.InvariantCulture at each call site keeps the effect limited to reading data. The object scripts that pull more values through ReadFile in their OnEnable (Wall, Chain, Rotating, MovingObject) need the same treatment. The int.Parse calls for counts are probably fine, since integers carry no decimal separator.

While I'm in MovingObject, positionCurrent always starts at zero even when timeStarting is nonzero, so a delayed mover starts at the wrong place. It should start at timeStarting * delta. For tests, I'll set CurrentCulture to ru-RU, load level 21, and check that a pooled object's position is (-3, 2.5, 0) and its wall width is 1.5. A second check loads level 16 and confirms the bar still travels its full 0 to 1 range.